Checkout needs PayPal as a payment choice next to the existing ones. It must follow the same rule as MasterPass and never count as selected for a VIP payment or a VIP purchase. The default payment option should still be chosen correctly after card changes.

This screen re-picks the checkout's default payment option in two places. After a card is removed, it calls SetDefaultPaymentOption with the wallet, false and a null guest wallet. After a successful step in a tee-time or VIP checkout, it calls it with the wallet, true and paymentManager.GuestWallet, then closes the screen. While I extend the payment side for PayPal, I am reordering SetDefaultPaymentOption so the guest wallet comes right after the wallet and the flag goes last. Both call sites here have to follow that order. Named arguments would also work. I keep positional calls in the new order so they look like the other callers, which still need a look.

The values passed stay the same: null and false for removal, the guest wallet and true on success. Only their positions change. The compiler probably flags any call I miss, since a bool cannot go where the wallet type is expected. A test should check that removing a card re-picks a default from the updated wallet. It should also check that a successful tee-time or VIP checkout sets the default with the guest wallet before closing, and that PayPal never reads as selected when the payment is VIP.